The vector and allocator helpers in this module are hard to read. Parameters carry vague names like `data`, and the same name is used for two different things: the allocator/pointer block and the values block. Every uninitialized copy or move wrapper spends three lines building an empty iterator tag it only passes on. One doc comment says a failed copy "calls delete on the slot", which suggests memory is freed when nothing is. I want these helpers to read clearly and describe themselves accurately, with no change in behaviour, so the next person to touch them isn't misled.

The first problem is the range wrappers, such as UninitializedCopyCreditNoteRange, UninitializedMovePaymentRange and JournalLineVectorUninitializedCopy. Each one declares a `_Tag` of type `std._Nonscalar_ptr_iterator_tag`, builds `emptyTag` from `default`, assigns it across and then passes `_Tag` to the real worker. The tag is an empty marker that only selects an overload, so those three lines do nothing a reader needs to follow. I'll pass `default(std._Nonscalar_ptr_iterator_tag)` straight into the call. The move variants also pass a literal `0` before the tag, and that argument stays in its place.

The second problem is naming in the JournalLine vector accessors. JournalLineVectorFirst, JournalLineVectorLast, JournalLineVectorEndOfStorage, their Const twins, JournalLinePairValues, JournalLinePairAllocator, and InitJournalLinePair and its Alt all take a `std._Vector_alloc_JournalLine*` called `data`. InitJournalLineVectorStorage takes a `std._Vector_val_JournalLine*` that is also called `data`. So one name covers two different types. I'll name the `_Vector_alloc` parameter `storage`, because it is the block holding the three pointer words at offsets 0, 4 and 8. I'll name the `_Vector_val` parameter `values`. This matches the ManualJournalLine helpers, which are moving from `pair` to `storage` for the same `_Vector_alloc` accessors. I am leaving `pair` on the `_Compressed_pair` initializers, since there the type really is a pair. I considered one name for everything, but it would hide the type difference that the casts in JournalLinePairValues and JournalLinePairAllocator rely on.

Third, the doc comment on ConstructPrepaymentViaAllocator. It says that if the copy throws, "delete is called on the slot". A reader takes that to mean the slot's memory is released, which would be a double free for a caller that still owns the block. What runs is the placement form of delete, and it frees nothing. The comment should say that plainly. The ManualJournalLine and string construct helpers carry the same claim in their comments, so I'll align them too. The layout note for JournalLine also says `str @4` while its neighbours say "string"; I'll use the full word.

The same renaming applies to the other record helpers. The string list reserve and construct routines, the CopyConstruct functions for the payroll line types, and the unnamed tag parameters in the ManualJournalLine code all use single letters or placeholder names. I'll change them to `vector`, `allocator`, `value`, `target` and `tag`. Every renamed parameter is used only inside its own body, and callers pass arguments by position. So nothing outside these methods should need to change, though I still need to check for any named-argument calls before I'm sure.

The edge cases are about keeping behaviour exactly the same. InitJournalLinePair, its Alt and InitJournalLineVectorStorage must still zero the words at 0, 4 and 8 and return the same pointer they were given. The accessors must keep their offsets: First at 0, Last at 4, EndOfStorage at 8. The inlined tag must reach the same overload the local variable did. It has the same static type, so overload resolution should not change, but I'll confirm with a build that nothing now binds to a different worker.

For tests, there is no new behaviour to check, so the goal is to pin down the old behaviour. A test should confirm that each init helper leaves the three words at zero and returns its argument. It should confirm that each accessor returns the base plus 0, 4 or 8. It should also confirm that copying and moving a small range of CreditNote, Payment, Prepayment or JournalLine records through the wrappers returns the expected end pointer and produces equal records. A test that makes the element copy throw would check that the exception still comes out unchanged.